The alert-console test has to force the navigation point onto the "ScriptEvents" layer by hand. On their own, navigation points end up on a layer the characters and alerts don't search. Points should be found where the run-to-alert decision looks, with no test workaround.

AI_NavigationPoint.Start sets the point to layer 21, and its comment calls that layer "Navigation". The run-to-alert decision looks for points on "ScriptEvents". Because of that mismatch, the alert-console test in this file reassigns the point's layer to LayerMask.NameToLayer("ScriptEvents") right after the one-frame wait. Its comment marks this as a reported problem. I am fixing this on the navigation point's side. Layer 21 stays, and Start's comment now says it is "ScriptEvents", where the characters and alerts look for points. I still need to check the project's layer table so that index 21 really carries that name. I also need to check whether the linecasts in AI_NavigationPoint really mask on "Navigation", as the old comment says, because they may need to follow the rename.

Once the point lands on the right layer by itself, the manual override in the test can go. The test then pins down the real behaviour. A point with a trigger SphereCollider, after Start runs during the wait, should be found by AI_RunToAlertDecision, and the guard should move from "Guard" to "RunToConsole" and then to "UseConsole".